The test comments and summaries across the client test suite are tagged with short plan codes like I6, G5, I1, C3, C4, W4, U1 and U2, or phrases like "the items part". These codes mean nothing to anyone who doesn't have the old work plan. The comments should describe the behaviour each test pins down in plain words, with no plan labels, so the suite reads on its own.

In GuideTests, the class summary calls itself "the items part's guides (I6)" and "the story guides (G5)". The comment above EmptySlotOpensTheEquipmentGuideAndItsMaterialGuide opens its two sentences with "I6:" and "G5:", and the suggestion test's comment starts with "I6 suggestion:". The prose after each label already says what happens. It covers the empty weapon slot opening PEG_EquipGuide, the material opening PMG_MaterialGuide2, each help button of PEP_EquipPolish's tabs showing PSG_StoryGuide, and PES_EquipSuggestion for the blue 荣誉之剑. So the labels add nothing that would be lost.

I could keep the codes and add a key somewhere. But a key would have to be maintained, and the labels would still clutter every comment. Dropping them is simpler. Where a sentence begins with a label, the next word needs a capital: "A WuSheng takes off…", "Each window…", "Suggestion:". Everything else stays word for word, including the expected texts and counts such as 2 of 5 玄铁 and the attack 30-45. The job is to remove labels, not to rewrite what the tests claim.

The same clean-up goes through ItemTests, AttributeTests, TeamTests, GroupTests and UiTests. In UiTests, "The ui part" becomes "The client's own widgets". A few other files change as well, so I'll search the test project for any remaining plan codes. Only comments change and no test logic changes, so there is nothing new to test. The suite should build and pass exactly as before.